The refine-page tests drive the grid's context menu by firing a right mouse-down on a cell and then clicking a menu item directly. If the item is disabled, that click quietly does nothing, so a test can pass or fail for the wrong reason. The right click should behave as it does for a user: the menu opens over the cell, and the item must be enabled. A disabled item should fail loudly. "Hide column" must also be enabled whenever more than one column is visible.

Today the Menu helper in the tests invokes OnCellMouseDown through reflection for the column whose header matches, then gets the ToolStripMenuItem field from RefineDataPanel and calls PerformClick. The menu is never shown, the cursor is never placed over the cell, and nothing checks Enabled. A disabled item probably ignores PerformClick, so a bug that disables an item turns into a vague failure later, or none at all. That is a real risk here. The mouse-down handler sets hideColumnMenuItem.Enabled from Columns.GetColumnCount(DataGridViewElementStates.Visible). That count probably depends on the grid's element state and may not match the columns' Visible property in a form that is not on screen. So I count columns with Visible true, using Cast and Count, in the panel as well.

In the helper I work out the cell's display rectangle for row 0. I move Cursor.Position to the centre of that cell in screen coordinates and show grid.ContextMenuStrip there, so any code that reads the cursor or needs the open menu sees a real state. Then I assert that the item is Enabled, passing the item name as the message so a failure says which one. After that I click it and close the strip so the menu does not leak into the next step. I need System.Drawing for Rectangle and Point. The tests should pin down that hiding a column works while several columns are visible. A formula column or the last visible column should still leave the item disabled, and that now shows up as a clear assertion failure.